When the stock and waste are both empty but recycles remain, pressing the hint button still lights the draw button as if a draw were possible. Drawing cannot do anything then, so the player is misled. The hint should report "No Valid Move" instead, and this needs a test.

The hint logic first looks for a pair. If none is found, it suggests drawing whenever __stock.Count > 0 || _runs > 0. A recycle only turns waste cards back into the stock, which is what DrawCard needs, so a leftover recycle with an empty waste gives nothing to draw. The hint lights __draw_highlight anyway. The fix is to require a waste card for the recycle branch: __stock.Count > 0 || (_runs > 0 && __waste.Count > 0). I am not changing the recycle counter itself, because the hint should mirror what drawing can actually do.

The test launches a game and taps DRAW. It then picks one exposed pyramid card below rank 13, so it cannot be removed alone. It clears __stock and __waste through reflection and leaves only that card in __pyramid. Recycles should still be left at that point. Tapping btn_04 should leave the draw button unlit and show "No Valid Move".